When I search for a different main index file, or move the main index file to a new location, in the settings and then press Cancel, the setting snaps back to the old path. After a move that path no longer exists, and after a search the app is left pointing at a file it is no longer using. Cancelling the settings should keep the index file location that is actually in use.

The settings view model calls BeginEdit in its constructor, so Cancel restores everything to the snapshot taken at construction or at the last Save, which is revertChangesClone. The search-file handler sets MediaIndexFileLocation to the first picked file once the open-file prompt succeeds. The move handler sets it to dest only when success is true. Neither touches the snapshot, so a later Cancel restores the stale path. For a move that is plainly broken, because the old file is gone.

The fix is to also write the new location into revertChangesClone at those two points. Then Cancel still reverts every other edited setting but keeps the index file path. I'd rather not save the whole settings object at that moment, because that would also commit unrelated pending edits. I should leave the failed-move path alone so the snapshot stays in step with the live value, and update the constructor comment to note the exception. A test should cover three cases: searching and then cancelling keeps the new path, a successful move and then cancelling keeps dest, and a failed move leaves both values untouched.